Restarting an interaction's progress bar while a previous countdown is still running leaves the old timer active, so it can fire its end callback early or twice. Clearing the HUD also leaves the follow-style progress bar and target text objects lying around in the scene. Each new progress bar should start cleanly, and a clear should remove every HUD element.

When UpdateProgressBar is called, it hides hudTextImg, stores the new onProgressBarEnded and interactionTime, and probably schedules a timer through EG_Core that is tracked by timerId. Nothing cancels a timer that is already running, though. If the player retriggers the interaction before the old one finishes, the stale timer still fires. It could then invoke the newly stored callback at the wrong moment. The fix is to call StopTimerWithID(timerId) at the top of UpdateProgressBar and reset timerId to 0 before anything new is scheduled. I expect stopping id 0 to be a harmless no-op, but that needs a check in EG_Core.

The clear routine already nulls progressBar and hudTextImg. It leaves followProgressBar and followTargetText alive, so their GameObjects outlive the HUD. I'll destroy each one with a null guard and then null the fields. Tests should cover two things: calling UpdateProgressBar twice invokes only the second callback, and exactly once; and after a clear, neither follow object remains in the scene.